On a phone set to a language that writes decimals with a comma, such as German, the level colours come out wrong. The gallery thumbnails and the board's colours are read from the level files, which always use a dot, like 0.3. These devices misread those numbers, so thumbnails and boards show the wrong colours or fail to load. The colours must be the same on every device whatever its language.

Alongside this, several menu behaviours need to be pinned by tests:
- the Tuesday season screen has one sprite per week;
- replaying a finished week does not pay the sardine bonus again;
- popups shown on the camera close one at a time, newest first.

The thumbnail painter reads each colour channel of a level with a plain float.Parse on the r, g and b attributes. The board does the same for its background colour and its palette. Without a format provider, float.Parse uses the current culture. On a de-DE device "0.3" is not read as three tenths, because the dot is not the decimal separator there. So the channels come out as some other value, or the parse fails. The existing game test even sets de-DE before loading, with a comment that this is how the engine reads numbers. That means the suite has been bending to the bug instead of exposing it.

The level files are data with a fixed format, so parsing them should not depend on the device at all. I will pass CultureInfo.InvariantCulture to every one of these float.Parse calls, in both the thumbnail painter and the board. I could instead force the thread culture once at startup. That would silently change how numbers are formatted for display everywhere else. It would also leave the parse sites fragile if anything resets the culture. Swapping commas for dots before parsing would be a workaround too, but it is guesswork and reads worse than stating the format. The existing rule stays as it is: a missing attribute keeps the previous colour's channel value.

For the tests, the game test should first load normally and then switch to de-DE and load again. That way the board is checked on a device that writes 0,9. In the menu tests I set de-DE before opening gallery 1 and check the thumbnail of btLevel_7. Its texture's pixels should contain a colour of exactly 0.3, 0.5, 0.9. The test engine's Texture2D keeps its pixels in a private field, so I will read it by reflection. I still need to check whether the test class's Dispose restores the culture so later tests are not affected. If it does not, it should.

While I am in this file I want the season flow covered more tightly. A TuesdaySeasonLevelSelection built by hand needs its sardines and sardinesAdded texts wired up. After one step it should hold 52 level sprites. After the week's bonus brings the total to 3100, I restart a season level, mark all nine levels finished again and return to the menu. The sardine count must still be 3100, so a replay earns no second bonus.

Last, the camera: calling displayPopup twice and then closePopup should leave one clone, then none. Stepping a frame between calls lets destruction take effect before counting objects named "CameraPopup(Clone)". Whether TuesdayCamera already behaves this way still needs a look when the test runs.